In the collection-changed notification code, the local that holds the dispatcher of the first subscribing handler has an unclear name, `corr`. That makes the thread-marshalling logic harder to follow than it should be. Rename it so its purpose is obvious, with no change in behaviour.

Before raising CollectionChanged, the method walks the handler's invocation list. It casts each entry to NotifyCollectionChangedEventHandler and projects each into an anonymous object. It then selects `b.d.Dispatcher` and takes the first one, or null. If a dispatcher is found and CheckAccess fails, it calls Invoke at DispatcherPriority.DataBind to re-run OnCollectionChanged(e) on that thread, then returns. The name `corr` for that value is unclear and says nothing about the type. Since it only ever holds a Dispatcher, `dispatcher` is the natural name.

This is a pure rename of a local: the null check, the CheckAccess test, the priority and the early return all stay the same. The variable is scoped to this block, so nothing else in the file or the project needs to change. No new test is needed beyond the existing behaviour of marshalling cross-thread notifications, which should still pass unchanged.